When a database operation in this method fails before a transaction has started, the catch block can throw instead of returning false. It may also roll back a stale transaction left over from an earlier call. Failures should be reported cleanly as false without a secondary exception.

Right now the catch block calls sqlTran.Rollback() and objSQlComm.Dispose() unconditionally. The existing comment already admits the problem. If anything throws before BeginTransaction, for example closing or opening sqlConn, sqlTran is either null or still holds the transaction from a previous call. Either the rollback throws a NullReferenceException out of the catch, or it acts on a transaction that doesn't belong to this attempt. objSQlComm could likewise be null at that point, though I'd have to check where it is assigned.

My fix is to clear sqlTran to null at the top of the try. That way it only refers to a transaction begun in this call. The catch then rolls back only when sqlTran is non-null and disposes objSQlComm only when it is non-null, and it still returns false. Resetting the field seems better than just null-checking, because a check alone would still roll back the stale transaction. A test should force a failure before the transaction begins, after a prior successful call, and assert the method returns false without throwing.